When a file download fails with an HTTP or network error, the error body stays on disk at the save path. Any later download to that path is refused because the file already exists. A failed download should leave nothing behind so it can be retried. A successful one should report the saved file's path rather than the body text.

At the moment GetFile checks File.Exists(savePath) and only then starts GetFile_IEnumerator. That coroutine attaches a DownloadHandlerFile, which writes whatever body arrives. On isHttpError or isNetworkError it logs and calls back, but the file stays. The existing comment admits that a later call with the same path is then refused. The fix is to delete savePath in the error branch before the callback. I'd rather do that than drop the existence check in GetFile, because that check is the intended guard against overwriting a real download. The success callback currently passes uwr.downloadHandler.text. For a file handler that text isn't a useful result, so passing savePath matches what callers need.

There is a second, smaller problem. Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on "" is false, and CreateDirectory("") throws, so I guard with string.IsNullOrEmpty. The JRService counterpart gets the same two fixes. Tests should check that the success callback carries "200 " plus the path, and that a 404 download leaves no file at its path.